The variable names in `DefaultImageSequenceFileNamer.CheckName` are opaque: `m` and `m2` don't say which path's tail each holds. That makes the comparison harder to read and review. I want names that state their meaning, with the method's behaviour left exactly as it is.

`CheckName` matches the same pattern, digits then a dot then a word-character extension anchored at the end, against `srcPath` and then `destPath`. If either match fails, it returns false. It also returns false when the two matched values differ. Otherwise it returns true. The logic is fine. The problem is that `m` and `m2` force the reader to trace back to see which is the source and which is the destination. Naming them `srcTail` and `destTail` mirrors the parameter names and the comment's word "tail".

I could also factor the regex into a helper or a shared static `Regex`, since the pattern is duplicated. I'm keeping this a pure rename so the change is trivially reviewable and carries no risk of changing behaviour. Both variables are locals, so nothing outside the method changes. Existing tests should still pass unchanged. A test worth having pins down three cases: both paths sharing the same tail return true, differing frame numbers or extensions return false, and a path without a numeric tail returns false.